The job test comments point readers to job numbers in ../shared/jobs.md ("Job 3", "Jobs 17, 18 and 19"). A reader cannot follow that without opening the other file, and it breaks when the list is renumbered. Each comment should instead say in plain words what the test covers.

In this file, the class comment on JobTests says it drives "the jobs of ../shared/jobs.md". The TermsAndPrivacyConsent comment opens with "Start-up and job 1", and the pairing theory's comment opens with "Job 3". The rest of each comment already describes the flow well: the covered Agree button, five taps and OK, the privacy notice, model select, and the guidance page finding the virtual watch. Only the numbers point outside the file. The class comment becomes "Start-up, consent and pairing". "Job 1" becomes "consent", and the pairing comment simply starts at "Model select". I keep the rest of the wording as it is, since it is accurate.

The same cleanup has to go through the other job test files so that no numbered reference is left: PairJobTests, ConsentAndAboutJobTests, DemoJobTests and WatchSettingsJobTests. That includes cross-references such as "with its light time of job 17" and "Job 24's hook", which need phrasing of their own. Nothing executable changes, so no test behaviour shifts. The build just needs to stay clean.